Several methods in this file use a local boolean named `flag` for two unrelated jobs. In the `CMC_LayoutNet` and `CMC_StreamFileNet` constructors it records whether native construction finished, so the cleanup path knows whether to free the raw block. In `AddHandler` and `SingletonDomainUnload` it records whether `Monitor.Enter` really took the lock. The shared, vague name forces readers to work out each time what the finally block is guarding. Rename the locals so each one says what it means, and update the nearby comments to match. Behaviour must stay exactly the same.

Right now the two wrapper constructors allocate a native block with `NativeMethods.@new`: 248 bytes for `CMCLayout` and 960 for `CMCSAStreamFile`. Each sets `flag = false`, and then, inside try, either runs the native ctor or takes the null-pointer branch. Both branches set `flag = true`. The finally block calls `NativeMethods.delete` only when `flag` is still false, which means an exception escaped before either branch finished. In `AddHandler` and `SingletonDomainUnload`, `flag` is passed by ref to `Monitor.Enter`, and finally calls `Monitor.Exit` only when it is true. The logic is sound in all four places. The trouble is that one generic name stands for "construction succeeded" in two methods and "lock was taken" in the other two. The doc comment on `CMC_LayoutNet` also refers to "flag", and the comment in `AddHandler` talks about "the ref flag".

I plan to name the locals for what they track: `succeeded` in the constructors and `lockTaken` in the lock methods. `lockTaken` is the usual name for the by-ref argument of `Monitor.Enter`, so anyone who knows that API will recognise the pattern at once. I could also restructure: turn the try/finally into try/catch-and-rethrow in the constructors, or switch to a `lock` statement. I'm not doing either. The constrained execution region calls (`RuntimeHelpers.PrepareConstrainedRegions`, `PrepareDelegate`) and the exact shape of the try/finally exist so handlers can run during domain unload, and I don't want to disturb that ordering. A pure rename keeps the control flow identical.

One edge case needs care: the null-pointer branch sets the variable to true even though no construction happened. With the name `succeeded` this reads slightly oddly, but the meaning still holds, because nothing threw and there is nothing to free. I'm leaving that branch's behaviour as it is, since deleting a null block would have no purpose. In the lock methods, `lockTaken` must still start as false and be set only by `Monitor.Enter`. The rename doesn't touch that.

Along with the variables I'll update the `CMC_LayoutNet` doc comment, which should say "succeeded" where it now says "flag". The `AddHandler` comment should describe "the ref argument" rather than "the ref flag". Nothing else refers to these locals, since they are method-scoped, so no other code should need to change. I'll still check whether other constructors elsewhere in the file use the same pattern with `flag` and could be renamed for consistency.

Tests can't see a local name. They should pin down behaviour that must stay fixed. Constructing both wrappers should still produce a valid native object. If the native ctor throws, the allocation should still be freed. Handlers registered through `AddHandler` should still run in reverse order at unload, with the lock released afterwards.